In the assessment submit path, the local variable holding the attempt's sitting is misspelled "siting". That makes the payment-before-submit check read awkwardly and invites confusion. Rename it so it reads correctly, with no change in behaviour, in line with clearer naming elsewhere.

In the submit flow of AssessSitService, after the check for missing required questions, the code takes attempt.Sitting into a local named "siting". It then decides paysFirst from three conditions: PaymentMode is AfterForm, PriceMinor (defaulting null to 0) is above zero, and the organization's AssessEntitlements has Payments enabled. The name is simply a typo for "sitting". It reads like "siting" something and is easy to misread next to the type name. This is a rename and nothing more. The same three conditions, in the same order and with the same short-circuiting, stay in place, so the entitlements lookup still runs only when the first two hold.

This matches a wider naming cleanup of cryptic locals like cres and todayd elsewhere. I only need to confirm the local has no other uses further down this method that would also need the new name. The compiler would catch any I miss. No test change is needed, and the existing submit and payment tests should pass unchanged.